The harmonogram controller cannot build or refresh the working-time record (KPCzPEwid) for a contract over a date range, and there is no way to list leave plans that overlap a period for a given organisational unit. Opening the work card, registering absences and the yearly work card all depend on this. Data access needs to cover it.

The data-access interface for harmonograms only handles working-time records one at a time. It can read a single row by LpZapisu, update a row, delete one, and find an overlapping period. The controller logic that generates records for a date range has to know which days already have basic-hours entries, so it needs every record for a contract between two dates. It also has to insert new rows. For leave plans there is only a single-row update, but a per-unit overview across a period needs more than that. So I am adding three members to the interface. DajEwidencjeCzasuPracy returns rows ordered by DataDD and LpZapisu. DopiszEwidencjeCzasuPracy assigns the next LpZapisu when the row does not already have one. DajPlanyUrlopowWOkresie returns a DataTable joined with the person's name and the unit taken from the contract history in force at the start of each plan. An empty unit means all units.

The implementing class has to provide all three. I will compare dates with the time part stripped. A test should check that running generation twice does not create duplicate entries, that days with a full-day absence get nothing, and that harmonogram days take the shift hours from the harmonogram.